The B16 test only proves that recalculating equivalents is refused while documents are confirmed: it expects error 51173 and no log entry. Nothing checks that the same call actually works once documents are unconfirmed. The test should also cover that case, so the refusal cannot hide a recalculation that never runs at all.

Today B16 sets up confirmed documents, calls Recalculate().Equivalents(db, period, "1"), and asserts error 51173 and zero 'Recalculate Equivalens' rows in OA_Log. That pins down only the negative path. A guard that refused everything would pass just as well. So I am extending the same test rather than writing a new one, because the demo data and period are already set up here. I am also renaming it so the name says it checks both behaviours.

After the refusal I clear the error and set DocumentalConfirm=0 on OA_Transactions. I also zero Equivalent on OA_Entries, so any value afterwards must come from the recalculation and not from earlier data. Then I call the method again. I expect no errors and exactly one log row. The entries, ordered by SequenceNumber, should be 50.0 and -50.0, which is what a rate of 1 for the register currency should give for this data. I compare the values as a concatenated string, which checks sign and order together. That string depends on how the database formats reals, and I still need to confirm it.